On a category chart that has just opened (Tools > View Designs By Category), the first Delete from the info panel can take the wrong design out of the category item. When the designs were filed under more than one category, their link ids no longer match their design ids. Picking Bee and answering Yes should remove Bee's tile and leave Ant's. After File > Save, only Bee's link to that category item should be flagged deleted. Today the result depends on which id the tile happens to carry, so users can silently uncategorise a design they never picked.

The chart builds its tiles in two ways. The unsized LoadDesigns() gives each panel the ModuleItemCategoryItem link id, or 0 when that column is blank, and passes it to CreatePanel. The sized LoadDesigns(width, height) keys each panel by the design id. The info panel's Delete passes the current panel's id on as embroideryDesignID to linksController.Delete(categoryItemID, embroideryDesignID). On a fresh chart the tiles probably come from the unsized overload, so the first Delete sends a link id where a design id belongs. That only works when the two numbers happen to match.

I want one meaning for a panel's id everywhere, and that meaning is the design id. That is what Delete expects and what the sized overload already uses. I could instead have Delete map a link id back to its design, but then every other user of the panel id would need to know which overload built the panel. Keying both overloads the same way is simpler, and it also removes the blank-link-becomes-0 case.

Delete has a second problem. Once the controller is told, Delete calls Reload(), which clears the table and reads the links again. The controller's delete is only written by File > Save, so a fresh read probably still has the link live. Also, the sized overload checks only the design's own deleted flag. So the deleted tile can come back. My plan is to stop reloading from the store. Instead, Delete will flag the picked design's link as deleted in the table rows it already holds, leave those rows otherwise unchanged for the designs' save, and have the sized overload also honour MODULEITEMCATEGORYITEMISDELETED, as the unsized one does.

There are edge cases. A link added on this chart has no deleted flag yet. Convert.ToBoolean throws on anything but "True" or "False", so I'll read the link flag with the common ConvertStringToBoolean. I'll also check it only when the design itself is not deleted.

The test has to recreate the mismatch on purpose. I'll save two designs, Ant and Bee, and file each under both Flowers and Holidays through their forms. That produces more link rows than designs, so the link ids stop being the design ids. Then I open the Flowers chart by selecting its tree node and using the Tools menu item. I pick Bee's tile the way a click does, with SetCurrentPanel, answer the confirmation with Yes through the dialog driver, and press Delete. driver.Pending should be 0, so no dialog is left unanswered. Bee's tile must be gone and Ant's must remain. After File > Save, I read each design's stored link to category item 2002, which is probably the Flowers id used here. Ant's should not be deleted and Bee's should be. Checking both designs is what catches the wrong-design case: a test that only checks Bee could pass while Ant was removed as well.

The helpers stay small and match the existing ones in the file. FiledDesign wraps SavedDesign, ticks the given items in the form's category list and saves, returning currentID. Tiles lists the titles of the link panels. Removed uses LoadByModuleItem and expects exactly one row for that category item, so a duplicate link would make the test fail instead of hiding. I should still check that module id 2 is the embroidery module and that the sized overload is the one used after Delete.